Several auto-battle tests, including the endless tower, element dungeon and third-anniversary challenge tests, wait for a fight's chest or result screen with their own loop. That loop runs frames for at most 20 seconds of wall-clock time, and its result is never checked. On a slow machine a fight can be cut short and the test then fails on a later, misleading assertion. These tests should wait for a fight the same way everywhere and fail clearly at the spot where a fight does not end.

In PveTests the endless tower and element dungeon tests each start a Stopwatch after clicking Tge_Auto. They call EngineLoop.RunFrame until OpenChestsWindow/Btn_Confirm is open or 20 real seconds pass, and then go straight on to asserting tower.current and the money. If the stopwatch runs out, nothing reports it. The failure shows up as a wrong tower level or money amount. A wall-clock limit also fits a fight badly, because a fight's clock is the frames'. How far a fight gets in 20 seconds depends on how fast the machine renders frames.

Play.Fight already holds this loop, and I am reworking it. Its limit becomes game time, measured from Time.unscaledTime, with a 60-second default. After that it calls RunUntil(done, 5f), which gives the server's reply a few seconds at real-time pace. Because of that, every hand-written copy should call Play.Fight and wrap it in Assert.True, so a fight that never ends fails at the right line. The condition stays exactly as it was: Open("OpenChestsWindow/Btn_Confirm") here, and the Find plus activeInHierarchy check in ActivityTests. I keep the default limit rather than passing 20, since the old 20 was wall-clock time. The money assertions after the fight must stay in place. The test should pin down that the fight really reaches the chest window before those values are compared.